Several identifiers in the CsCgrep source are misspelled, which makes the code harder to read and search. The separator builder in the export routine is spelled "separater". A helper that sets the output line count is spelled "Ouput". A context-line counter is named as if it counted patterns rather than holding a line number. These names should be corrected, and the program's behaviour must stay exactly as it is.

In the export routine, a StringBuilder named separaterSb is built from the selected radio button. It gets a number of spaces or tabs taken from spaceNumBox or tabNumBox, or a comma, or whatever is in anyTextBox. It is then written between the place, line number and contents columns whenever a later column will follow. The only problem is the spelling, so I am renaming it to separatorSb everywhere it appears in this method: its declaration, the four Append branches, and the three fos.Write calls. The loops, the int.Parse bounds, the checkbox conditions and the newline branches stay untouched. The variable is local, so nothing outside this method depends on its name.

The same cleanup covers two other spots. The first is the leading-context printer, where pattenCountBeforeMatch actually holds the line number of each buffered context line, so contextLineNum describes it better. The second is SetOuputLineCount, which becomes SetOutputLineCount in its definition and in both places it is passed to a SetOutputLineCountDelegate. I am not rewording any comments or restructuring the separator building; this is only a rename. A private method is referenced by name only inside its class, so the compiler will catch any call site I miss. There is no behaviour to test beyond a clean build. A quick export with each separator type would confirm that the output is byte-for-byte unchanged.